The concrete 3D calibration wrapper in the calibration services is called ComputedCalibration3D. That name is hard to tell apart from the IComputedCalibration3D interface, and it blurs which concrete implementation callers actually depend on. Rename it to a clearer name consistently across all services, commands, queries and detection code, with no change in behavior.

Right now this service wraps a stereo calibration in ComputedCalibration3D in two places. One is where it fills ImageReprojectionErrorsPx from the per-grid epipolar errors. The other is where it sets MaxEpipolarErrorPx from the valid pose points. Elsewhere, code takes the interface IComputedCalibration3D and casts it back to that concrete class to reach .Calibration. The class name differs from the interface only by the leading I, which makes comments like "any IComputedCalibration3D that is not a ComputedCalibration3D" confusing. I want a distinct name, StandardCalibration3D. I'm doing a plain rename rather than adding an alias or an adapter, because every use is either a constructor call, a direct cast, a type pattern, a Cast<T>, or a typed query range variable, and a rename keeps those identical.

Besides the two constructions here, the casts in the validation, layout, legacy coordinate-system, save and method-creation handlers have to change too. So do the load query, the cylinder detection cloning, and the comments that name the type, plus the class declaration itself, which probably lives elsewhere. Tests should pin down that the wrappers still carry the error values and that a non-standard IComputedCalibration3D is still rejected as before.